Code across the TalviNex namespaces uses the bare name `Time` for Unity's clock. Once the project has its own `Time` in scope, these references no longer reliably mean Unity's timer. Every such use should point explicitly at Unity's clock, so builds succeed and timing behaviour stays as it is.

In this puzzle trigger, entering resets `_enteredTime` from `Time.time` and sets `_repeatCount` to 1. Each update computes the elapsed `durationTime` against `Time.time`, and both popup callbacks restamp `_enteredTime`. The left button also arms `_activateTeleport`, and the right one increments `_repeatCount`. All of this assumes `Time` means `UnityEngine.Time`. Inside `namespace TalviNex.Puzzles.Common`, name lookup checks the enclosing TalviNex namespaces before any `using UnityEngine` directive. So a project symbol called `Time` probably shadows Unity's class and breaks these lines.

I could add a per-file `using Time = UnityEngine.Time;` alias or rename the project symbol. Writing `UnityEngine.Time` in full is explicit and does not depend on each file's usings. I am applying it to every `Time.time`, `Time.deltaTime` and `Time.unscaledDeltaTime` in the other files, and to comments that mention `Time.timeScale`, so they all read the same way. The remaining files need a look for stray bare uses. Scaled and unscaled choices stay as they are. A test only needs to show that the project compiles and that the popup's timing and repeat counting are unchanged.